The play-rule tests fake the game's own events. They broadcast "WAVE_01", "mensagem_pode_fome_sede" and "choice_mais_1" into a hand-assembled arena instead of letting the match produce them. That arena is being replaced by level 1 as example/Scene.cs builds it, with the match started from the menu the way a player starts it. The tests need to reach each state through the game itself: waves the match sends, a round begun by a player's ready click, credits earned by kills. Otherwise they check scaffolding rather than the game's real flow.

Today each rule test sets its state by hand. It calls Arena.Play and then Arena.Broadcast("WAVE_01") to start a wave, and measures everything with Engine.Run from that moment. The wave-1 test does this in relative steps of 12.9, 0.2, 1 and 10 seconds, then 9.8 and 0.2. The hunger test broadcasts "mensagem_pode_fome_sede" to start hunger and thirst. The rack-credit test broadcasts "choice_mais_1" twice to hand out two credits. In the scene the match now comes from, nothing sends these messages on the test's behalf. The match begins waves on its own schedule, and credits come from the host's object counting zombie_spawn.zombies_killed. So the broadcasts would start duplicate waves, or stand in for logic the game already runs.

The cause is that the tests own the clock and the triggers. I'll hand both back to the game. For waves, I'll measure time from when the match's wave starts rather than from a broadcast. The wave-1 steps become cumulative offsets: 12.9, 13.1, 14.1 and 24.1 for the commons, then 33.9 and 34.1 around the boss. These keep exactly the boundaries the old relative runs asserted. The first test keeps its 13.1 check the same way. I could keep broadcasting and just run longer, but that couples the tests to whenever the menu happens to start the first wave, which is what I want to stop doing.

Where waves only get in the way, I'll switch them off inside the arena setup. The loot test needs no zombies while it counts fome and sede. Hunger then begins as in play: a click on MatchArena.Ready(1) starts the round, and Engine.Run(20f) should bring both to 3 as before. For credits, I'll run 7 seconds so the match settles. Then I'll set zombies_killed to 13 and step one frame, then set it to 26 and step another. The comment calls this "a round's kills". It probably takes a frame per threshold, because the host's object likely compares the count once per update. Setting 26 directly might grant only one credit, so that needs a look.

The companion files shift the same way. Arena and MatchArena no longer assemble prefabs by hand, and Play's J10 and rack tests drop their broadcasts in favour of waiting on the wave, starting the first round and setting kill counts. Any other test still broadcasting these messages should be checked.

The tests should still pin down the same facts. Nothing spawns at 12.9 seconds into the wave. There are 2, 4 and 6 commons at the following marks. The boss appears only after 33.9 seconds, by 34.1, at the chosen boss point. Hunger and thirst start only once a player readies. A melee hit lands once two earned credits are in play. Errors must stay absent throughout.